The generated code for ChangeRequestSettingsForAmendmentSupportControllerGenerated is being split across several files. In its current state this file cannot coexist with the other pieces. It declares the class as a single complete type, and it carries members and many using directives that it either does not need or that clash with the rest of the split.

The wanted outcome is that all pieces compile together as one controller type with no duplicate members and no dead imports. The controller must still answer under the "Tendering" area with its usual name. This matters because the build for the Tendering generated controllers depends on it.

Right now this file declares ChangeRequestSettingsForAmendmentSupportControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. It defines two private constants, AREA_NAME set to "Tendering" and CONTROLLER_NAME set to "ChangeRequestSettingsForAmendmentSupport". It overrides AreaName and ControllerName to return them. It also declares a protected view-element field, _fdsBudgetSettingsAmendmentTblBugetSettingsTable, next to the other MVCView* fields. Above all that sits a long block of using directives, including two aliases, ProcurementProcedureProfileContext and ActionExecutionResults.

Another generated file now declares the same class, in the same namespace, as abstract partial with the same base type written fully qualified. C# treats two declarations of one type as a conflict unless every declaration carries the partial modifier. So this file has to become abstract partial too. The modifiers and base type already agree: both are abstract, and the fully qualified base in the other file names the same generic type. Marking this one partial is therefore enough to merge them.

Once the pieces merge, any member defined twice is a compile error. The area and controller name overrides, the constants behind them and the budget settings table field are the pieces I am dropping from this file. The other part, or something further along the split, probably owns them now. I still need to confirm that AreaName and ControllerName are supplied somewhere in the merged type, and that they still yield "Tendering" and "ChangeRequestSettingsForAmendmentSupport". If nothing supplies them, routing and URL generation for this controller would break silently, or would fall back to whatever the base class returns. The same check applies to the table field: if any remaining method here initializes or reads it, it must be declared exactly once somewhere in the merged type.

I considered an alternative: keep the members here and strip them from the other file instead. I'm not taking it, because the other files in this group are being trimmed in the same direction. They lose unused usings and become partial, so this file should follow that split rather than fight it. I also considered suppressing the unused-using warnings instead of removing the directives. That leaves the budgeting, community, analytics and legal questionnaire namespaces imported for nothing, and any of those can cause ambiguous type names once the partial pieces share a type. So I'm removing the imports this file does not use.

The risky part of trimming usings is removing one that a remaining member still needs, especially the two aliases. If ActionExecutionResults or ProcurementProcedureProfileContext is referenced anywhere in the rest of this file, the alias must stay or the reference must be qualified. The same goes for extension-method namespaces such as MvcLib.ListItems or EntitiesBase.Utils. Their use does not show up as a type name, so only a compile will catch them. I'll build the Tendering controllers project and read every error, not just the first.

For verification, the main thing is that the merged type compiles and resolves without duplicate-member or missing-symbol errors. Beyond that, a test should instantiate a concrete subclass of this controller, or route to it. It should assert that AreaName is "Tendering" and ControllerName is "ChangeRequestSettingsForAmendmentSupport", so routing cannot drift. A view-rendering check for the BPIN section, which still uses _trBPINTableRowTdCell1, _divBPINActionsDiv and _btnDeleteBPINButton, would confirm that the remaining view elements are initialized as before.